The element visibility panel only applies floor and symbol checkbox changes to the model when it is uploaded, so the model lags behind what the user sees. Each toggle should reach the model as it happens, and uploading should only persist to the current document when asked.

Right now UpLoad walks `_floorRows` and `_rows` by index and copies every checkbox state into the model. Floors go through SetFloorVisible and symbols go into `VData.SymbolVisibleTable`, with 1 for checked and 0 for unchecked. Only after that does it save through StoragerManager when `save` is true and a current document exists. Until UpLoad runs, the model holds stale visibility. That bulk pass also relies on the checked-list indices matching the row lists exactly. I'd rather the per-item check handlers for `_floors` and `_symbols` write the single affected entry directly. Then UpLoad reduces to the save step, and its summary changes to say that toggles are already recorded in the model.

Moving the write into the check handlers is the part this method depends on, and it still needs a look elsewhere in the file. In an ItemCheck-style event, GetItemChecked still returns the old value, so the handler has to use the new state from the event arguments. Programmatic checking while populating the lists must not write spurious values. A test should toggle one floor and one symbol and confirm the model changes immediately. It should also confirm that UpLoad(false) changes nothing further and UpLoad(true) stores the toggled state.